In the series window, two buttons still open forms under their old names. Button4 opens formhorsconnexion, the offline series window, and Button2 opens formparrainagefilm. Those forms now go by numbered names. The buttons should open the same dialogs under the names the rest of the project now uses, so the window compiles and works again.

Two click handlers in séries call ShowDialog on forms by their default instances. One is Button6_Click, which is wired to Button4 and opens formhorsconnexion. The other is Button2_Click, which opens formparrainagefilm. The project now names many of its forms by number: Form24, Form23 and Form177 show up alongside Form29, Form178, Form179, Form182 and Form22. So the old names probably no longer resolve. I'm pointing the two handlers at Form181 and Form189. I still need to confirm that these are the offline series form and the parrainage form, because nothing in this file proves the mapping.

I'm changing only the form each handler opens. Both stay modal, and the handler names and their Handles clauses stay as they are. Button6_Click keeps its misleading name, because renaming it isn't part of this fix. Other files may still call the old names, so I should search the project for those too. A test should click Button4 and Button2 and check that each opens the intended dialog modally.